The driving range in the test host comes up with a tee but no flags, unlike the real range scene. Today each skills test invents its own flags at made-up distances by reconfiguring the range after opening it. So nothing can check what a player actually gets when starting a game from the menus, such as the target challenge's flag choices and its start summary. The test range should carry the range's real flags, at the distances the skills screen offers. The skills tests should then play against those flags rather than their own, so they measure the game people really play.

Right now the host's DrivingRange builder creates the range object with DrivingRange, SkillsChallenge and MockShotInput, plus a bare "Tee" GameObject, and never calls Configure. A range built this way has no greens. The tests cover for that in OnTheRange: after clicking menu-range they find the SkillsChallenge and call skills.Range.Configure with whatever flag distances the caller passes, always straight down the line, each with a 9 m radius. That works for scoring tests, but anything that goes through the menus sees an empty range. A test of the target challenge started from PRACTICE, SKILLS GAMES, TARGET CHALLENGE would have no real flags to list or start on.

I want the builder to configure the range the way the scene holds it. I'll keep a table of flag distances in meters, 48.01, 92.33, 137.60, 183.46 and 228.61, each a 9 m green at (0, 0, meters), and pass them with the tee's transform to Configure before Wire. The alternative the tests already suggest is to keep injecting flags per test and add a menu test that injects its own too. But that just repeats the gap: the menu labels and the start summary would be checked against distances nobody plays. Building the flags into the scene makes OnTheRange a plain lookup, and every test shares one range.

Every test that leaned on its own distances then has to be re-aimed. The nearest flag is now 48 m instead of 60 or 70, so the usual shot drops from 60 to 45. Darts and inflatables move to 50. Expected points are read from skills.Range.DistanceTo(index) rather than from literals. The stinger game on flag 0 now shows a 20 ft ceiling, not 46 ft. Its under-the-ceiling ball becomes a slower, heavily spun low shot, and the over ball becomes a higher one. Battleship moves to flag 2 so the grid still has room at the far end, and the cell maths uses that flag's distance. The shot shaper moves to flag 1. Its inside draw needs extra host time before it is scored, because the ball runs out over the next green before it comes to rest. The windows test's low ball gets retuned so it still passes through the 27 m window. In the ladder test, the ball that falls back is now farther from the second rung, so its miss range shifts from 35–45 to 40–50.

A few things need care. Stingers are about the ceiling, so both balls still have to land near enough that the over ball would have scored without the ceiling. The test asserts that through SkillsScoring.Points on the over ball's miss. In the gates test, the pushed ball must land clearly wide of the post and still be within scoring distance. In the target challenge, the 45-unit shot must still rest within 3 m of the nearest flag for more than 80 points. The carry games must still come up short by more than that miss plus 5.

For the new coverage, I'll walk the menus with the license unlocked and check the flag buttons: 53, 100, 150, 200 and 250 YD, with 150 YD preselected. Then I'll press skills-start and check that the screen reads TARGET CHALLENGE, 3 FLAGS, 53 YD TO 150 YD. That pins down that the range's own flags reach the menu and the game with no test setup.

The guard test that checks locked games refuse to start just loses its distance argument. Its behavior doesn't depend on where the flags are.